When the number of golfer types in the golf league fee screen is reduced, the total league fee sometimes drops by too much. If a removed row has no price per golfer or no golfer count, the amount from the row removed before it is subtracted again. Each removed row should only take off its own weeks × days × price × golfers amount, or nothing if it is incomplete. Separately, in two places the Save button stays disabled when the guarded path is skipped. It should become usable again.

The loop in the golfer-type handler walks GolfleagueFeeTypesList_v2 from the end down to TypeOfGolfers_v2. For each row, it sets NumberOfGolfReductionOfWeeks only when PricePerGolfer is non-null. It sets TotalLeagueFeesReductionOfWeeks only in the branch the comment ties to a non-null TotalGolfers. It then always subtracts TotalLeagueFeesReductionOfWeeks from GolfLeagueGolfer.TotalLeagueFee. Because both values are fields that persist across iterations, an incomplete row inherits the previous row's figures. The comments even say so. That is the double subtraction.

The simplest correct fix is to zero both accumulators at the top of each iteration. I could instead move the subtraction inside the TotalGolfers branch. That would still leave a stale NumberOfGolfReductionOfWeeks feeding the multiplication when PricePerGolfer is null but TotalGolfers is set. Resetting both covers that case as well, because 0 × golfers is 0. The fields are probably also read elsewhere, so resetting them per row is also the honest state after the loop: they hold the last row's values, not a leftover. I will update the comments so they describe the reset rather than the carry-over.

The second issue is in two methods that run work inside an if, whose body ends in a lambda. When the condition is false, nothing sets IsSaveEnable back to true, so the user stays stuck. I add an else that enables saving. What the if guards, and whether the lambda path itself re-enables saving, still needs a look.

Tests should pin down the following. Removing a row with null PricePerGolfer after a complete row changes TotalLeagueFee only by the complete row's amount, for example 10 weeks × 2 days × 25 × 4 golfers = 2000. A row with only TotalGolfers set subtracts 0. Both methods leave IsSaveEnable true when their condition is false.